When a day falls on the first day of the week, the week computed from it is the previous week, so date filters for that day show the wrong range. Also, when loading the file list fails, the loading panel stays up, the filter-names dropdown stays disabled, and the error is silently swallowed. The week should be right, and a failed load should unblock the UI and be logged.

GetLastDayOfWeek starts at day.Date and walks forward until it hits DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek, then steps back one day. If the input is already the first day of the week, the loop stops at once and returns yesterday, which is the last day of the previous week. Starting the walk at tomorrow fixes this. A first day of the week then reaches the next week's first day and returns its own week's last day. A last day of the week hits the first day at once and returns itself. A test should take each of the seven days of a week under a fixed culture and check that the result is the same week's last day, with the first day as the key case.

The faulted continuation of the load task only marks the exception as handled. It never clears fileGridControl.ShowLoadingPanel or re-enables ddbFilterNames, so the user is stuck. The continuation probably runs off the UI thread, so I reset both through Dispatcher.BeginInvoke, deriving the dropdown state from ShowLoadingPanel the way the rest of the control seems to do. Inside Handle I pass each inner exception to logRepository.SaveException before returning true. I keep OnlyOnFaulted so the success path stays as it is.